The game form cannot be built or run because the lanterns and the moving objects (birds, lasers, fires, the bridge) have no definition. The "Conrol Array para las farolas" region is empty, yet the screen setup probably creates them through AddFarolilla and AddObjeto, counts them with contador and indexes them. Each one has to appear on its Decorado box at the given spot and keep the data the game later reads back: the box's offset in Bruce's coordinates, and the screen or kind of object. Without this, no screen can be drawn.

Right now the region that should hold the lantern control array is empty. The form's code probably builds the lanterns and moving objects through collection objects, calling AddFarolilla or AddObjeto with an x and y, a Decorado picture box, the form, a visible flag, a box number and a last short argument. It then reads them back by index and through contador. I need that shape and those signatures before anything compiles. The sound, MIDI and display-mode helpers, and the portable APPpath, are being added in the same effort so the rest of the form builds and finds its files.

I'll make a lantern a PictureBox subclass, Farolas, that sizes itself to its image and has a transparent background, because the timers only swap its Image. The collection, AddFarolas, derives from CollectionBase and has a typed default Item and a contador that returns Count. The constructor takes the form but reads nothing from it. These collections are probably created before InitializeComponent, when the form's controls do not exist yet, so every call receives the Decorado box directly instead. The placement logic goes into a protected Poner. It sets Left, Top and Visible, adds the control to the box's Controls and to the list. ObjetosMovi inherits from it and only changes what it creates: a plain 40 by 24 transparent PictureBox whose BackgroundImage the callers set. Sharing Poner keeps the two kinds placed and tagged the same way. Writing two independent collections would let them drift apart.

The per-control data goes into AccessibleName and AccessibleDescription, not Tag. I expect the existing game code reads those two properties, but that still needs a look before I rely on it. AccessibleName holds the box's offset at 40 per box: box 1 gives 0 and box 16 gives 600. Boxes above 16 form the upper row, so 2000 is added as a marker, and box 17 gives 2000. AccessibleDescription holds the last argument as given. The short values are turned into strings implicitly. That works only if the project compiles with Option Strict off, which I should confirm.

A test should pin down a few things. Each added control must end up inside the Decorado box it was given, and contador must match the number of additions. AccessibleName must come out right at the 16/17 boundary and at box 1. AccessibleDescription must round-trip the screen or kind. Visibility must follow the flag, and objects from AddObjeto must be 40 by 24. Item should return the same instance in insertion order.